FeverManager's method that ends fever mode is misspelled as EndFerver, in its declaration, its call from Update, and the header comment. The misspelling makes the method hard to find and easy to mistype. Rename it to the correct spelling so the code reads cleanly and searches work.

FeverManager declares a public method named EndFerver. It resets the stream attack delay from Config.Instance.streamAttackDelay and clears m_bFever. Update calls it after the forced hit once the fever timer runs out, and the file's header comment names it with the same typo. There is nothing wrong with how it runs. The problem is the name: anyone searching for "EndFever" will not find it. I rename the declaration, the call in Update and the comment together so all three agree. I don't keep the old name as a forwarding alias, because that would leave the typo in place.

Since the method is public, other scripts or UnityEvent and SendMessage hookups may call it by its string name. Those string references would break without any compile error. I still need to search the project, including scenes and prefabs, for "EndFerver". No behaviour changes, so no new test is needed. A check that the project compiles and that fever mode still ends on the timer is enough.